Printing from the Word workspace always reports that the PDF opened in Preview.app, even on Linux where nothing opens, and it never says where the temporary PDF was written. The status bar should give an accurate result and include the PDF's location, so users can find and print the file themselves.

Right now OnPrintClick calls MacPrintHelper.PrintViaMacPreview, which returns a bool. It then shows one of two fixed Japanese messages, and the success one names Preview.app. The helper only launches Preview on macOS, but it returns true on any platform once the export succeeds. So on Linux the Word status bar claims Preview opened a file it never launched, and the temp path under GetTempPath is never shown. Only the helper knows which case happened: Preview launched, xdg-open handed off, xdg-open missing, nonzero exit, or export failure. So I'm making it return the status sentence itself, with the path, and the workspaces just display that string.

The Excel and Slide workspaces have the same two-message pattern, so they change the same way. Otherwise they would stop compiling once the return type changes. The Word side becomes a single assignment to StatusText.Text. A headless test should click Print in the Word workspace and check that the status text contains the generated PDF path rather than the Preview.app wording.